The HTTP download helper in WineBootloader.Utils is hard to read. Calls between its own static members carry a redundant HttpDownloader. prefix. Optional cancellation tokens are spelled default (CancellationToken). LINQ calls carry explicit type arguments, and there are casts that do nothing. One local, holding the position of the colon in URL user info, is named "length". The class behaves correctly but reads badly, and it sits next to other utilities that are getting the same cleanup. I want it brought to plain, idiomatic C# with its behaviour unchanged.

The helper has a public DownloadAsync that takes a URL and a destination directory. It builds an HttpClientHandler through GetHttpClientHandler and streams the response. It then picks a file name with GetRemoteFileName and hands off to two private DownloadAsync overloads. The first overload works from the response. The second works from a content length and a stream, and it reports progress through FireProgressChanged. It reports when 100 or more ticks have passed since the last report, and once more after the loop. Every one of these internal calls is written as HttpDownloader.Something, and so is the ProgressChangedHandler delegate type in each signature. Nothing is broken. The noise just hides the flow.

Inside the class, every name resolves to the same member without the qualifier, so dropping it changes nothing at compile time. The one place I check carefully is the call from the public DownloadAsync into the response-taking private overload, and then into the stream-taking one. Overload resolution picks by argument types: the response version takes an HttpResponseMessage, and the inner one takes a long? followed by a Stream. These signatures are distinct, so the unqualified calls bind to the same targets as before. The bare ProgressChangedHandler still refers to the nested delegate, so the public signature keeps the same type and callers need no change.

For the defaults, default (CancellationToken) becomes plain default. The target type is the parameter, so the value is identical. In GetRemoteFileName, Segments.Last<string>() loses its type argument, since inference gives string anyway. In the proxy lookup, the cast to IEnumerable<string> around new string[3]{...} and the explicit FirstOrDefault<string> both go away. An implicitly typed new[] of three string calls is still a string[], and FirstOrDefault over it keeps the https_proxy, http_proxy, all_proxy order. The result is still the first non-empty value, or null when all three are empty.

The variable named length in GetHttpClientHandler is really the index of ':' in uri.UserInfo, so I rename it colonIndex. The logic stays exactly as it is. A non-negative index splits the user info into user name and password, each passed through Uri.UnescapeDataString. With no colon, no credential is set. Edge cases still behave as before: a colon at position 0 gives an empty user name, and a trailing colon gives an empty password.

I deliberately limit this to naming and syntax. The buffer size, the progress throttle and the file-name sanitising through Path.GetFileName all have explanatory comments and are not what is being asked about. Touching them would turn a readability pass into a behaviour change that needs separate review. The neighbouring utilities, FileUtil and ErrorReporting, are getting the same treatment: removal of self-qualification, null-conditional invoke, and dropped casts. Keeping the style consistent across the namespace is part of the point.

For tests, the aim is to show that nothing moved. A download against a local endpoint should land at destinationDirectory joined with the same name as before, for a Content-Disposition name, for a URL segment and for a name containing a path part. The progress handler should still receive a final call with the full byte count. A URL with user:password info should yield a NetworkCredential with the unescaped parts. The proxy environment variables should be picked in the same priority order.